The wave AI that picks a skill target for player mobs is hard to follow because its local names say the wrong thing. The "is boss" flag is really set when any wave boss is among the defenders. The "leading damager" is really the enemy with full defence against the attacker. The "wave 3 boss with max HP" is really the non-boss with the lowest HP. The comments repeat these misreadings. Please make the names and comments match what the code does, so the next change to this logic is not built on a wrong idea. Targeting behaviour must stay exactly the same.

In PlayerMobsWaveAI.getTarget, the incoming list is first filtered into a local list of living fighters. The parameter for the raw list is called defenders1, which says nothing about how it differs from defenders. I will call it allDefenders so the filtering step explains itself. PvpAI.getTarget uses the same defenders1 name, although it only forwards the list, so it gets a plain name at the same time.

Once a skill is chosen, the first pass looks for a living enemy that has full defence against the attacker. If it finds one, that enemy is the target and is also kept as the fallback at the end. The variable holding it is leadingDamager, which suggests damage dealt, but nothing here looks at damage. I will rename it to selectedFullDefence. The comment that points at it as the fallback changes to match.

The next block only runs while there is still no target. It walks the defenders, skips any wave boss, and keeps the non-boss with the lowest getHP(). That fighter becomes the target only if a boss was seen. Its variable, wave3BossWithMaxHp, is wrong on all three counts: it is not a boss, it is the lowest HP, and nothing checks a wave number. The existing comment even starts with "Despite the name". The variable becomes lowestHp, foundWave3Boss becomes hasBoss, and the comment can drop its apology. The same loop also sets targetIsBoss. That flag records that a boss is present, not that the chosen target is one, because the loop never picks the boss. I will rename it to bossExists. hasBoss and bossExists now say nearly the same thing. I keep both for now, because folding them together is a logic change and not a rename. bossExists is also only ever set inside this block, so it stays false whenever an earlier pass has already found a target. The new name has to be read with that in mind.

Two later checks rest on the mistaken meaning. The first drops the target when the attacker has under 12 AP and either has under 8 AP or the target's HPP is below 100. Its comment says this is about a non-boss target, but the condition really asks whether a wave boss exists. The second refuses a target that is not at full defence when its HPP is below 20 or 50. Its comment says 20 is for a boss target, but the choice actually depends on a boss being alive. I will reword both comments to describe what the code tests. Whether these thresholds should look at the target itself is a separate question, and renaming must not quietly answer it.

While I am in the sibling PvpAI file, I will fix two names there. healSKillSurviveRounds gets its capitalisation corrected. healAmountPercent becomes healAmount, because it holds the negated hp_taken, an HP amount that is passed to getHppForHp, not a percentage. I still need to search the project for anything else that names these parameters, for example doc comments or named arguments.

Because nothing in the logic moves, a test should pin the current choices and fail on any drift. The cases to cover are these. With a living wave boss, the lowest-HP non-boss is chosen. With no boss, an attacker under 8 AP gets no target. With no boss and AP between 8 and 11, a target below 100 HPP is rejected. The 20 versus 50 percent cutoff switches on boss presence. Finally, when every other check clears the target, the full-defence enemy is still returned.